The character hit handlers each use a different throwaway name for the 1-to-8 knockdown roll (t, num, ran, k, attt, i, rand and others). In Kakuz it is `t`. Give the roll one consistent, descriptive name across the fighters so the shared knockdown logic reads the same everywhere, with behavior unchanged.

In Kakuz, each hit branch draws `Random.Range(1, 9)` into a local named `t`. This happens in three places in the collision handling. When the value is 1, `die` is set and the body is launched away from the hitter based on relative x position. With integer arguments the range yields 1 through 8, so a knockdown happens one time in eight. `t` says nothing about that. The other character scripts use their own names for the same roll, so comparing them takes extra effort.

I'm renaming the local to `roll` at every site, in Kakuz and in the sibling characters. Each declaration sits in its own branch block, so reusing one name causes no scope clash. I'm not pulling the roll into a shared helper. The surrounding branches differ between characters (sk3 checks, launch heights), and this change is only meant to standardize the name. The range and the `== 1` comparison stay exactly the same, so knockdown odds don't change. There's no behavior to test beyond checking that it compiles.